Other code, such as scene-change or event handling, cannot find out whether the GetModel window is open, and has no handle to reach it. Callers need to reach the open window, and to see nothing once it is closed, so they never act on a stale one.

Right now GetModelUILogic opens through Open, which closes any previous form, calls base.Open, loads UIConst.UI_GETMODEL_PATH and shows the form. The close button just calls Close. Nothing outside keeps a reference to the live instance, so other systems can't reach it. Several sibling windows (MingXiangAwardBar, JingYingBoss, MeiLanBook, LevelPT, GFyingImageEx) get the same treatment at the same time. So I'll follow the same pattern: a public static Instance, documented as being null after close.

I set Instance right after base.Open, not before, so it can't stay set if Open returns early. I clear it by overriding Close and setting null before calling base.Close. That way it's cleared on every path: the close button, the self-close at the top of Open, and any outside caller. A test should check that Instance equals the window after Open and is null after Close, including a re-open.